The contributor card's profile picture causes trouble. Reading the picture property freezes the caller for up to five seconds while the image downloads. When a download fails, every later read starts another download, so a bad address or a dead connection keeps hammering the network and stalling the UI. If refreshing an already cached picture fails, the card goes blank even though the old file is still on disk. Cards can also stay without a picture after they become initialized, because bindings are never told to re-read it. The picture should load once, in the background, and keep the cached image on failure.

Today the getter of ProfileImageUrl, once IsInitialized is true, calls LoadProfilePicture whenever profileImagePath is null or empty. A failed download sets the path back to "", so the next binding read starts the whole load again. LoadProfileFromUrlAsync does not live up to its name. It starts the download task and then calls downloadTask.Wait(5000), so the thread reading the property, which is probably the UI thread, is blocked. That is why failures hurt so much: every retry is another blocking wait of up to five seconds, triggered by nothing more than a binding refresh.

I want to separate "not started" from "started or finished without a picture", and I can do that without a new field. A null path means no load has begun. Before calling LoadProfilePicture, the getter sets profileImagePath to "" so that later reads see a non-null value and skip the load. A failed load leaves "" in place, and no retry happens. This has a consequence elsewhere. The branch for non-web paths passes path straight to SetProfilePicture, and a null URL would put null back into the path. That would re-arm the load on the next read, so I pass path ?? "" there instead.

For the blocking, the code could be turned into async/await. But the method already reports through an Action<bool> callback, and the callers are written around that, so I keep that signature. I replace the Wait with Task.WhenAny(downloadTask, Task.Delay(5000)) and a continuation. The continuation checks whether the download finished first and ran to completion, logs a non-null error result through LogManager as before, and then reports false or true. It runs on TaskScheduler.FromCurrentSynchronizationContext() when SynchronizationContext.Current exists, and otherwise on TaskScheduler.Default. That way, when the load starts from the UI thread, the callback and whatever SetProfilePicture raises stay on that thread. Without a context, the callback runs on a pool thread, and I need to check that SetProfilePicture and the property notifications tolerate that. The existing caveat still holds: after a timeout the download keeps running and may still write the file after false has been reported.

In the refresh path, where a cached local file exists, a failed refresh currently calls SetProfilePicture(""). The file is still there, so I point the picture at localFile instead. A failed refresh then just means the image is stale, not gone.

Now the load starts from the getter and finishes asynchronously. A card that flips IsInitialized to true has to make its bindings re-read ProfileImageUrl, otherwise nothing ever triggers the first load. The IsInitialized setter therefore raises ProfileImageUrl alongside IsInitialized and TranslationStatsLabel. The completed load probably raises the change itself through SetProfilePicture; I should confirm that. I also update the XML comments on IsInitialized, ProfileImageUrl and LoadProfileFromUrlAsync so they describe the new behaviour rather than the old one.

Tests should pin down several things. Repeated reads of ProfileImageUrl after initialization start at most one load, including when that load fails and the path stays "". A null or non-http URL does not leave the path null. Reading the property returns immediately and does not wait for the download. A failed refresh with an existing cached file keeps that file's path. A download that times out reports false. The callback runs on the captured synchronization context when one is present. Setting IsInitialized to true raises a change notification for ProfileImageUrl.